When a player drags a character over a chair or another sittable item, the character gives no sign that letting go will seat it. It already reacts to food near the mouth and to holdable items near the hands, but its legs do nothing. The legs should move into a ready-to-sit pose while the dragged character hovers over a seat's sitting area. They should return to their default pose when the character moves away. This matters because players cannot otherwise tell where a drop will seat the character.

Right now the character adds triggers only to the body and to the two lower arms, via AddTrigger. SetPartTriggersEnabled switches those colliders on or off according to whether the item's layer is 9. The legs have no trigger, so nothing tells a Leg that it is over a seat. Leg already seems to hold target items and a state, ReadyToSit or Default, so what is missing is the collision wiring.

I'll put a small nested MonoBehaviour on each leg's GameObject. It holds the owning CharacterItem and the Leg. On trigger enter it resolves the seat and calls leg.AddTargetItem, but only when the owner is being dragged and the seat's CanSit() is true. On exit it calls RemoveTargetItem. Seats are found through colliders on layer 11, the platform area where a drop sits the character. The BaseItem lives two levels up, at transform.parent.parent, so that walk probably needs checking against the seat prefabs. For any other layer the lookup returns null, so RemoveTargetItem has to tolerate a null argument, which I still need to confirm. I'm not reusing ItemComponentTrigger because its types cover mouth and hands reacting to the dragged item. Here the dragged item is the character itself, so the check is on owner.isDrag.

The leg colliders also have to stay on while dragging, even when the other part triggers are off. So the leg enable becomes val || isDrag, and SetPartTriggersEnabled must run again when dragging starts or ends. The test should start a touch on a standing character and move it over the chair area, expecting both legs in ReadyToSit. Moving away should give Default, and a normal drag afterwards should still seat the character on chair1.